In the person result form, the loop that builds ranking rows stores each new row in a variable named `go2`. The name says nothing and is easy to confuse with the template `go`. Rename it to something descriptive so the loop is easier to read. Behaviour must not change.

Inside the callback, the loop over `proto.RankList` instantiates the template `go`, parents the clone under `Container`, resets its local scale to one, and calls `SetData` on its `UIResultRankingItem`. The second argument flags whether the row's `userId` matches `GameEntry.Data.User.AccountId`. The clone is held in `go2`, which only tells a reader it is "another go". That makes it easy to mix up with the template in a loop where both are in play. I'm renaming it to `itemGo`, which says it is the instantiated ranking item and still echoes the `go` naming the surrounding code uses.

This is purely a rename within the loop body. The variable is local to each iteration, so nothing outside the loop refers to it and no other code needs to change. The instantiate, parent, scale and `SetData` calls, and the account-match flag, stay exactly as they are. Nothing new needs a test, but the result screen should still list every ranking entry with the current user's row highlighted as before.